On the PIT-37, when I pick the tax office with the button inside field 9's box, the dialog fills in the office. But as soon as I click anywhere else on the page, the field goes back to the text that was being typed before. The chosen office should stay in the field, its account number should reach the transfer slip, and it should be saved with the set.

The office dialog's OK handler takes the selected row's second column as m_fieldValue, then calls SetValue on m_document's field and Validate. The button that opens this dialog only appears while the field's in-place edit is open, so that edit is still live when the dialog writes the value. Later, when the user clicks elsewhere on the page, the open edit commits its own text, which is the old one, over the value the dialog just set. The fix belongs in the dialog: cancel the field's edit right before SetValue, so the stale editor is closed without writing anything back. Trying to refresh the editor's text instead would depend on editor internals. Cancelling fits the fact that the dialog now owns the value.

The test should do what the user does. It builds a PIT-37 set with a Przelew document, fills in field 1, opens field 9's box and presses its button. In the modal dialog it searches "krzyki", selects the first item and presses OK, then clicks the panel to force the usual commit. It then checks that the box still holds "URZĄD SKARBOWY WROCŁAW-KRZYKI", that field 3 of the Przelew document carries that office's account, and that a saved file contains the office name. Those last two checks matter because the value has to flow on to the slip and into the saved set, not just show in the box.